The start-up test only checks that the game opens on the logo screen at 1280x720. It never drives the flow a keyboard player goes through. We want it to press Select through the logo, title, intro and loading screens and end on the menus. Along the way it should confirm that the keyboard becomes player one's pad and that the loading screen waits for input before it hands over.

Today the test ticks three frames, checks the back buffer is 1280 by 720, and asserts that some component is a LogoScreen. Nothing after the logo is exercised, so a break in the title-to-intro handoff, in keyboard detection, or in the loading screen's wait for input would go unnoticed. The fixture now has static Keys and a Tap helper that set Keyboard's private held-key list through reflection and tick frames, so I can script real key presses. I rename the test to describe the whole path and add a small Scene<T> helper that finds the first component of a type, which reads better than repeated Contains lambdas. I keep the resolution checks as they are.

The sequence taps Enter on the logo, expects TitleScreen, waits 40 frames and taps Enter again to reach Intro. At that point I assert that useKeyboard is set and that player[0].gpad is a KeyboardGpad, because pressing Enter is what should make the keyboard the player's pad. After another 40 frames and an Enter I capture the LoadScreen, then run 400 frames so the preload, which loads one built file per frame, has time to finish. The same instance must still be present, so it does not advance on its own. Then I hold Space for 3 frames and release it for 60. That should remove LoadScreen and leave MenuScreens. The frame counts are guesses about the transition timings and may need tuning.